When the host drives the game with a command, it keeps running frames until the screen stops changing or up to a full minute passes. During a battle the screen never stands still (the crosshair blinks over a zombie), so every command costs the whole minute before its screen comes back. Commands should return much sooner, while opening the first scene keeps its longer wait. The screen text also says nothing about a sprite's or texture's transparency, so a fading or half-hidden widget reads the same as a fully visible one. The screen should report that.

Right now Settle loops in steps of Step, comparing each frame's Screen text with the last and stopping once it has been unchanged for SettleTime, or once MaxSettleTime has passed, or when Quit is set. Start and the command handler both call the same Settle, so they share the one limit. In a battle the blinking crosshair changes the screen text every few frames, so the "still" counter keeps resetting and each command runs until the cap. That cap is right for loading the first scene, which can take a while, but wrong for commands.

I don't want to shorten MaxSettleTime for everything, because the opening load may really need it. I also don't want to strip the crosshair out of Screen, because that hides real state and fixes only this one case. Instead Settle takes the most time as a parameter. Start passes MaxSettleTime, and commands pass a new, shorter MaxCommandTime of 10 seconds. A screen that does go still still ends early through SettleTime, so menus are no slower. The Quit check stays in the loop condition.

For transparency, Screen already tags panels with their alpha. I'll append an alpha marker to any UIWidget whose alpha is below 1, formatted with InvariantCulture so the text is the same in every locale. I leave out fully opaque widgets so existing screen text doesn't change for them. Because alpha is now part of the text, a fade also counts as a change while settling, which is more reason for a bounded command time. Tests should check that a command in a blinking battle returns within the shorter limit, that Start still allows the long one, and that a half-faded sprite shows its alpha while an opaque one shows nothing extra.